When a static method is passed as the update or completion callback to SFAnimatedValueDelegated, it is never called, because the class treats a delegate with no target object as a dead callback. Static callbacks should fire on each value update and when the animation completes, the same as instance-method callbacks.

Right now UpdateToValue and ValueUpdateCompleted invoke their delegates only when the delegate is non-null and its Target is non-null. The Target check is probably meant to skip callbacks whose owning object is gone. For a delegate bound to a static method, Target is always null, so static callbacks are dropped without any error. Removing the Target check entirely would also bring back invocation in whatever case that guard exists to block. So I keep the check and add an exception for static methods: invoke when Target is non-null or when Method.IsStatic is true. A null delegate still skips the call, and a non-static delegate with a null Target is still skipped.

Both callbacks need the same fix: didUpdateToValueDelegateMethod, which takes the new value, and didUpdateToEndValueDelegateMethod, which takes no arguments. For multicast delegates, Target and Method describe only the last entry in the invocation list, so a mixed list is decided by that last entry. I leave that behaviour as it is. A test should register a static method for each callback and check that it receives the updated values and the completion call. It should also check that instance-method callbacks still work as before.